Pressing a number key jumps to that level, but the game still treats the earlier level as the current one. The level label, the restart button and advancing after a win then all act on the old level. Jumping to a level with a number key should make it the current level everywhere.

In GridManagerScript.Update, the Alpha1 to Alpha4 handlers call loadLevel with levelFilenames at a fixed index, but they never touch currentLevel. The code's own comment says this leaves the restart button and level advance on the old index. So the board shows one level while the label, restart and "next level" still follow another. The fix is to set currentLevel to 0, 1, 2 or 3 and then load levelFilenames[currentLevel]. That mirrors how the rest of the code indexes levels, and it keeps the stored index and the loaded file from drifting apart again. I leave the Alpha0 shortcut to GAME_FINISHED alone.

The test should press key 3 and check that the label reads "Level 2". Restarting, which I take to be the click at 700 400, must then bring back that level's layout. Next, pressing key 4 and clearing that level should end on the gameFinished texture, with a click quitting. That last step is the edge case: advancing from the last index has to reach the finished state. A fresh scene with key 0 should still show the finished screen.